When a player claims mail, the reward message only appears for mail type 24, and only when not claiming as a gift. Every other claim silently disappears from the mailbox, so players get no confirmation of what they received. Claimed mails that leave the list should show their reward message, while mail type 24 outside gift mode should stay listed without a message.

Today, in the successful-claim branch, `flag` starts true. When `msg.nMailType != 24 || LPCommon._isGift`, the mail is removed via `MessagePopup.RemoveAt(LPCommon.instance.mailCount, msg.nMailID)` and `flag` is set to false. Only type 24 outside gift mode keeps `flag` true and reaches the reward message switch. The feedback is therefore tied to the wrong outcome: the mails that actually leave the list get no message. I could restructure this with an else branch or negate the condition. Instead I'll keep the existing condition and just invert the flag, starting it false and setting it true after removal. That keeps the removal rule exactly as it is and changes only which path shows the message.

Edge cases follow from the condition. Type 24 with `_isGift` set is still removed and now gets a message. `RemoveAt` still depends on `mailCount` describing the list `MessagePopup` is showing when the reply arrives. Types with no case in the switch still show nothing. `GrowthyMailSend` is still called once on every success. Its comment needs updating because type 24 is now the one that gets no message. The header comment also needs updating.

Tests should check three things. A non-24 claim is removed and shows its message. A type-24 non-gift claim is neither removed nor messaged. `GrowthyMailSend` fires exactly once in both cases.